The P6 oscillator class does not compile. Its partial-class pieces each declare many of the same state fields, so the compiler reports duplicate definitions. The device-type property also uses enum member names that no longer match the P6DeviceTypeEnum in use elsewhere. Callers also need to build a P6 from just a device and socket code, without asking for identification. I want the class to build and to report the device type correctly.

P6 is split across several partial files. This part declares ioStandard, clkOutput, dieRev, enPolarity, enBehavior, inputPU, outputPU, outputDrive, deviceType, variant, isP6Programmed, p6r4OutKHz, dividerReg, mDividerSelect, r4KHzDividerSelect, inputControl, driveStrength and die1Registers. Other parts declare many of the same names again, for example dividerReg, mDividerSelect and r4KHzDividerSelect with their initial values. A partial class allows only one declaration per field. So here I keep only what this part owns alone: r4MosflexOut2Select, r4MosflexCtl3Select and rtcDivider. The rest should each be declared once in the other parts. I'm trimming the sibling files too, so I need to check that every removed name, die1Registers in particular, still has exactly one declaration left.

P6DeviceType still refers to Type_A and Type_BC. The enum now uses codes like p6dt6001 and p6dt6101, so I switch to those and keep the existing two-entry offset for LowDrive. That offset only works if the enum's order places the matching low-drive codes two slots later, so I have to check the order. I also add a two-argument constructor that forwards with fDoIdentify set to false, which skips UpdateVariant. A test should check that the project compiles, that the new constructor does not identify the part, and that P6DeviceType returns the expected value for each combination of deviceType and outputDrive.